Across the Logic classes, methods that load a DataSet first build an empty DataSet and then overwrite it straight away with the result of BaseOp.GetDs. The throwaway object adds noise and wasted allocation. Clean this up so the code reads directly, with behaviour unchanged.

In this file, two methods build a SQL batch, write `DataSet Ds = new DataSet();`, and then reassign Ds from BaseOp.GetDs(selectsql). One is the method that prepares a new opConsign row; the other is the retrieve method keyed on Arg_Consignid. The first DataSet is never used. The same pattern shows up in the warehouse, road bill, transport, send-file, builddoor and store logic. It adds nothing, allocates an object that is thrown away at once, and makes readers wonder whether the empty DataSet matters.

Where the DataSet is used afterwards, as with Ds.Tables[0].NewRow(), I initialise the local straight from GetDs. Where the method only returns it, I return the GetDs call directly. The SQL strings, GetTableId calls and row population stay exactly as they are, so behaviour does not change. Before, a null return from GetDs would still have replaced the empty DataSet, so that case is unaffected too. No test is strictly needed. A quick check that both methods still return the expected tables is enough.